In the generic object panel, the code that builds the edit form and the code that builds the header text each branch on the selected object's type. Every branch declares its local as the same vague name, `object_`, whether it holds a Structure, a Region or a Member. The assembly branch already uses a descriptive pattern variable. The code works, but the generic name makes the branches harder to read and easy to mix up when extending them. The branches should use names that say what each local holds, with no change in behaviour.

Two methods in SFObjectPanel<T> share one shape. Each checks `type` against typeof(Structure), typeof(Region) and typeof(Member), casts ViewModel.SelectedObject with `as`, and stores the result in a local named `object_`. One method passes that local to the matching form constructor: StructureForm, RegionForm or MemberForm. The other reads its Name, or for a Member its Structure.Name and Assembly.Name as well, to build `headerMessage`. The Assembly case between them already uses a pattern match into a variable called `assembly`. So the file has two naming styles side by side. The trailing underscore on `object_` is probably there only to avoid clashing with the `object` keyword, and it says nothing about what the variable holds.

The fix is a rename inside each branch: `structure`, `region` and `member`, matching the existing `assembly`. Each local is scoped to its own braces, so reusing a name across the two methods is fine. I need to check that nothing in these scopes already uses those names. The `Member` branch reads `member.Structure` and `member.Assembly`. Those are property accesses on the object, so a local named `member` does not collide with them, and `structure` is not declared in that branch. I also need to confirm that `type` and `assembly` are the only other names in the enclosing scope that could clash.

I could also convert every branch to the pattern-matching form the Assembly case uses, which would remove the explicit `as` cast and the separate `typeof` check. I'm holding back on that. Pattern matching with `is Structure` also matches subclasses, while `type == typeof(...)` is an exact-type comparison. Switching would quietly change which objects reach each branch, and the Assembly branch's placement in the chain may depend on that difference. A pure rename keeps the exact-type checks as they are, and that is what I want here.

Behaviour has to stay the same. Each cast, constructor argument and interpolated string is unchanged apart from the identifier. The header strings keep their text: "Structure: ", "Region: ", and the chained "Structure: … < Assembly: … < Member: …" form. The fallback MessageBox for unsupported types is also untouched. Nothing outside these branches refers to the old locals, since they are block-scoped, so no other file or member needs to change.

There is no new logic to test. A quick regression check is enough: select a Structure, a Region and a Member in the explorer. For each one, confirm the correct form opens and the header reads the same as before, including the full breadcrumb for a Member. Then confirm an unsupported type still shows the error message. A successful compile already covers most of the risk in a rename like this.